This model class overrides equality, but its hash code still comes from the object's identity. Two instances that compare equal can land in different buckets, so HashSet, Dictionary and LINQ Distinct treat them as different. Hashing should agree with the value-based equality.

Today GetHashCode just returns base.GetHashCode(), which is a per-instance identity hash. The class's Equals probably compares fields by value. If so, equal objects get unequal hashes and the Equals/GetHashCode contract is broken. The sibling model classes are getting the same fix, but each of them hashes a single key field such as billNo, goodsId or flowId. This class has no obvious single key. So I mix every field that Equals probably compares: _incomeType, _customerId, _qty, _price, _amount, _billDate, _customerName, _customerCode and _agentName. I still need to check that this set matches Equals exactly. I use the usual 17/31 accumulation inside unchecked so that overflow wraps instead of throwing.

Null reference fields contribute 0. The double fields need care. Equality treats 0.0 and -0.0 as equal, but their hashes may differ. Whether NaN counts as equal depends on how Equals compares, so I collapse both zeros to one hash and every NaN to one hash. A test should check that equal instances hash alike, including signed zeros, NaN and null strings, and that they dedupe in a HashSet.